In the plugin tests, the logic that turns a ListView row into one space-joined text line is written out twice: once for all rows of a list and again inline in the price-change assertion. Keep a single definition so the two row formats can't drift apart.

Right now the Rows helper maps each ListViewItem to a string by joining its subitems' Text with single spaces. The test that raises a price change on type 34 rebuilds that same expression by hand for the dropped item and compares it to "Tritanium 660 2.00 1,320.00". If someone changes how rows are rendered for comparison, only one copy would follow, and this assertion would silently test a different format than every other Rows-based check.

I'll pull the per-item join into a static method taking one ListViewItem and have Rows project through it with a method group. The price test then calls it on the single item it holds. A static method fits because it uses no instance state. Keeping the single-item conversion separate from Rows matters: the test has a loose ListViewItem, not a named ListView to look up. The output format stays exactly the same, so the existing expected strings don't change and no new test is needed. The current assertions are what confirm that the refactor preserves behavior.